The About window looks wrong. Its text sits hard against the top-left corner instead of keeping the intended 18-pixel margin. The version line also seems to repeat its "Version" prefix. The window should have even spacing on all sides and state the version once, cleanly.

The About form sets Padding to 18 and uses AutoSize with GrowAndShrink. The FlowLayoutPanel holding the labels is neither docked nor positioned, so it stays at the default location of 0,0. Form padding does not move a non-docked child, so the content starts at the top-left edge. The auto-sized form probably only adds padding on the right and bottom. I will give the panel an explicit Location of 18,18 to match the padding. That is smaller than docking the panel, which would interact oddly with an auto-sizing form. If the Padding value changes later, the location has to change with it.

The version label passes VersionX(True) into the "About.Version" template "Version {0}". VersionX(True) probably already returns a complete display string, so the wording doubles. I will show VersionX(True) on its own, which drops the "About.Version" key from this form. Other uses of that key and the language files still need a look. A check should confirm the content is inset on all four sides and the version text appears exactly once.